When neither the IPT nor the STL print copy was created, reading the output result's folder should give an empty string, as its summary already promises. It should not pass an empty path into folder resolution, which may fail or misbehave when nothing exists.

`OutputFolder` currently picks the STL path if `StlCreated`, else the IPT path if `IptCreated`, else "". It then always passes that choice to `Path.GetDirectoryName`. In the no-output case this calls `GetDirectoryName("")`. On some runtimes that throws an argument error rather than returning null, so the `?? ""` fallback never gets a chance. This probably matters because the result is likely reported even after a failed run. I want the property to decide first whether any file exists. If `StlCreated || IptCreated` is true, it resolves the directory of the STL path, or of the IPT path when only the IPT exists. Otherwise it returns "" without calling into `Path` at all. I keep the `?? ""` for root paths, for which `GetDirectoryName` returns null.

A test should cover all four combinations of created files through `FromPaths`, using real temporary files. Neither file gives "". IPT alone gives the IPT folder. STL alone, and both together, give the STL folder.